When the software update check reports that an update is already running elsewhere or that updating failed, its message gets written to the log twice, which clutters the log. Each outcome should appear once. The normal update path should still log its message.

Right now, after `_softwareUpdater.CheckAndInstall()` runs, I log `aggiornamento.Message` unconditionally. Then I return `aggiornamento` early when it is `SU_Check_AlreadyUpdating` or its code is at or above `SU_Update_UnableToPrepareUpdates`. The result I return is probably logged again by whoever consumes it, just as this method logs the incoming `result.Message` itself. That would explain why those two outcomes show up twice. I still need to look at the caller to confirm.

The fix is to move the log call below the early-return check. Terminating outcomes then leave logging to the caller, and the continuing outcomes, including `SU_Version_Newest`, are logged here before the worker reloads. I prefer this to stripping the caller's logging, because the caller probably handles every returned result the same way. A test should check that an already-updating or failed result produces exactly one log entry, and that a successful or newest-version result is still logged once before `CurrentInstance` is called.